Eight of the service screens (resume diet, procedure, service request, specimen, diagnostic report, episode of care, imaging study and immunization) still cannot send anything to SatuSehat. Ticking rows and posting just fails, so these visits never show as sent. Each screen should work like the screens that already send. Every coded item recorded for the case under that screen should go out as the matching FHIR resource, tied to the patient, the practitioner and the visit's encounter. The row should then be listed as sent. Without this, clinics cannot report these parts of care.

Right now `SendResumeDietSatuSehat`, `SendProcedureDietSatuSehat`, `SendServiceRequestSatuSehat`, `SendSpecimenSatuSehat`, `SendDiagnosticReportSatuSehat`, `SendEpisodeOfCaresReportSatuSehat`, `SendImagingStudyReportSatuSehat` and `SendImmunizationReportSatuSehat` each throw `NotImplementedException`. Posting ticked rows from any of those eight screens throws before anything reaches SatuSehat, so nothing is logged and no row is marked sent. The screens above them, such as clinical impression, already work. That one ends by building a resource with `summary = diagnosaPrimer`, probably through a shared helper.

I don't want to write eight separate send loops. These screens all have the same shape. Each has a module key, and the coded items are stored for the case under that key. What changes between them is the FHIR resource built per item. So each method calls `SendErm` with its key ("resumediet", "procedure", "servicerequest", "specimen", "diagnosticreport", "episodeofcares", "imagingstudy", "immunization") and passes a lambda. The lambda maps `e.Items` to one resource per code, using `e.Patient`, `e.Encounter` and `e.Practitioner` for the references. The logging, the lookup of patient and practitioner and the HTTP call should then follow the same path the working screens use. I still need to check that `SendErm` handles these keys the way I expect, including where it reads the coded items from.

Each resource has to follow its own FHIR shape, not one template. Resume diet goes out as a `Composition` with `author` as an array and `custodian` pointing at `Organization/{client.OrganizationId}`. For `Procedure` and `Immunization` the practitioner sits in `performer[].actor`. `ServiceRequest` uses `requester` with `intent = "original-order"`. The code also lands in different fields: `code` for Procedure, ServiceRequest and DiagnosticReport, `type` for Composition and Specimen, `type` as an array for EpisodeOfCare, `procedureCode` as an array for ImagingStudy, and `vaccineCode` for Immunization. `Immunization` and `EpisodeOfCare` refer to the patient through `patient`, not `subject`. `createdDate` goes into the date field each type defines.

Two types carry no `encounter` field at all. These are `Specimen` and `EpisodeOfCare`. For those I put a business identifier under the kemkes sys-ids path with the organization id, and its value is `{caseId}|{encounterId}`. That keeps each resource tied to the visit and gives it a stable key. It also means the encounter id still appears in every payload, which matters for the test.

There are some edge cases to watch. A case with no coded items gives an empty sequence. What `SendErm` does then, whether it skips the row, logs it, or counts it as sent, still needs a look. A case with several codes sends several resources under the same key, and the log has to handle that. I also need to check that `client.OrganizationId` is set before any of these run, because Composition, Specimen and EpisodeOfCare all build fields from it.

The existing parameterized test should grow eight new rows, one per screen path, post action, key and resource type. Its assertions have to loosen. Right now it reads `resource["encounter"]["reference"]`, and that path is missing for Specimen and EpisodeOfCare. So it should check that the serialized resource contains the encounter id and `Patient/P02478375538`. When `erm_pemeriksaan` has a code for the case and module, the test should also check that the code appears as a `"code"` value in the payload. It should still confirm that both ticked rows count toward the total and that RJ-001 shows up under the sent filter.